The dual-channel Dynadimmer feature code carries explicit integer casts that do nothing: a short from the midnight-line bytes and scene-count bytes from message data are cast to int even though they widen to int implicitly. This adds noise and may trip analyzer warnings. Remove the redundant casts without changing any parsed values.

When the midnight-line message is parsed, the code swaps the first two data bytes into a small array and reads them with BitConverter.ToInt16. The resulting short is then explicitly cast to int before AddMidnightLineRow is called. ParseChannelOneScenes and ParseChannelTwoScenes do the same with message.Data[0], casting the byte to int before assigning it to SceneCount. In C#, short to int and byte to int are implicit widening conversions. The casts therefore change nothing at runtime and only clutter the code, and a style analyzer will probably flag them as redundant.

I'm dropping the casts and leaving everything else as it is. Because the conversion is the same implicit one, sign handling also stays the same. A negative Int16 midnight line still sign-extends to a negative int, and a byte scene count still ranges from 0 to 255. No callers or signatures need to change. A test that feeds known data bytes and checks the midnight-line value (including a negative one) and both scene counts should pass unchanged.